The footing calculator is gaining AutoCAD drawing code, which brings AutoCAD's own `OpenMode` enum into scope alongside the VB file-I/O `OpenMode`. The bare `OpenMode.Input`/`OpenMode.Output` references in the STAAD file-reading routines can then become ambiguous and break the build. They need to compile cleanly and keep opening the same files the same way.

This routine opens the STAAD model file, the output files and the LMM/FFL CSV files with `FileOpen` and a bare `OpenMode.Input` or `OpenMode.Output`. That resolves only while `Microsoft.VisualBasic.OpenMode` is the sole `OpenMode` visible. The drawing work uses `Autodesk.AutoCAD.DatabaseServices`, whose `OpenMode` (with `ForRead`/`ForWrite`) shares the name. Wherever both namespaces are imported, probably through project-level imports or file imports I still need to check, the compiler cannot tell which one is meant. I could alias one of the imports, but fully qualifying each `FileOpen` call as `Microsoft.VisualBasic.OpenMode` is explicit, works whatever imports a file has, and matches how the new drawing code qualifies the AutoCAD enum.

The same edit has to go into every partial file of `FootingCalculator` that calls `FileOpen`: the wind, earthquake and grid routines as well as this one. Behaviour must not change. File numbers, relative names resolved against the working directory, and modes all stay as they are, so a build with the AutoCAD namespace in scope is the main check.